CardBepView adds a handler to the priority state's change event every time its parameters are set, and never removes it. Over many re-renders the same card gets redrawn several times per priority change. Cards that have been torn down also stay subscribed and get redrawn, and they are kept alive. Each card should react exactly once per priority change and stop listening when it goes away.

Right now OnParametersSet falls back to a new BeViewPeriorityState when none cascades in. It then unconditionally does PeriorityState.PeriorityChanged += StateHasChanged. Blazor calls OnParametersSet on first render and again whenever the parent re-renders or a cascading value changes. So the delegate list on the shared state grows by one entry per parameter pass, and every PeriorityChanged fires StateHasChanged that many times on this card. Nothing removes the handler. The state probably lives longer than an individual card, so disposed cards stay reachable from the event and keep getting StateHasChanged calls after removal.

I'll remember which state instance I subscribed to and subscribe only when PeriorityState is a different reference from that one. When it does change, I first unsubscribe from the old instance, so swapping the cascaded state doesn't leave a dangling handler. Moving the subscription into OnInitialized would be simpler, but it would miss a cascading PeriorityState being replaced later. The component also needs IDisposable, and its Dispose should unsubscribe and clear the stored reference; Blazor calls Dispose when it removes the component. The ??= fallback stays, and once a fallback has been created it keeps the same reference on later passes, so it doesn't resubscribe. A test should render the card, trigger several parameter sets, raise PeriorityChanged and assert one re-render. It should then swap the cascaded state and check the old one no longer triggers renders, and finally dispose and confirm no renders follow.